The sync code contains several small redundancies that make it noisier than it needs to be. Arrays of pending tasks are stored in a local variable only to be passed straight to a wait call. A response object is constructed and then immediately overwritten. A list is assigned to a local only so that it can be returned. The cleanup is wanted for readability, with no change in behaviour.

The sync flow waits on pending package tasks at three points. Two are the MapDownloadAndCopyTask and PreloadScanTask branches, which both wait on pkgMoveTasks. The third is the package download step, which waits on pkgDownloadTasks and then clears it. At each point the code copies the list into a local called tasks and passes that to Task.WaitAll. The local serves no purpose, so I pass ToArray() directly. The snapshot is still taken at the moment of the call, so the set of tasks being waited on is unchanged. The two branches each declared their own tasks local, which was legal, but it was repetitive.

In the Explorer3 map path, a new AvailableMapResponse() is created and then thrown away as soon as GetMapUrls returns. Declaring the variable from the call result keeps the same type inference and drops a useless allocation. Any constructor side effects of that type are probably nil, but I should confirm that before removing the construction. The track splitting helper in the other file builds a list only to return it, so it returns the LINQ chain directly. Existing tests should keep passing: waits still complete before the "Done with..." logs, and splitting still trims lines and drops blank ones.